The host core code is full of clutter: unused using directives, needless alias imports, and fully qualified type names where a short name already resolves. Please tidy these across the core files so signatures are easier to read, without changing behaviour or public contracts.

In ICoreSessions, ReadAllMessagesAsync returns Task<IReadOnlyList<Taldenix.Agent.Plugin.ChatMessage>> and ReadAttachmentPreviewAsync returns Task<Taldenix.Agent.Plugin.AttachmentPreview>. Both are written out with full namespaces even though the short names are probably in scope through a using for Taldenix.Agent.Plugin. I shorten them to ChatMessage and AttachmentPreview. I still need to confirm that using actually exists in this file and that no other ChatMessage or AttachmentPreview in scope would make the names ambiguous. I leave the ConversationOwner parameter fully qualified so I don't have to add a Taldenix.Agent.Sdk import here.

The same cleanup runs through sibling files. Dead usings come out, and so do the unused SdkIntegration and HostModels aliases. Session files gain a using for Taldenix.Agent.Sdk. In SessionCommandRoute the relative Agent.Sdk.Inference gets the full Taldenix prefix so it can't be misread. None of this changes behaviour, so the real test is that the solution builds without ambiguity errors and the existing tests still pass.